The integration test classes that launch stub servers each carry their own copy of two pieces of code: grabbing a free loopback port and walking up from the test assembly to find the checkout's stubs folder. This duplication should go, with one shared place used by all of them.

Today the REST source tests, the SOAP source tests and the terminal server tests each open a TcpListener on loopback port 0, read the assigned port and stop it. Each also climbs the directory tree from its own assembly location until it finds a stubs subfolder. The terminal tests wrap the port code in a private FreePort that returns ushort. The others inline it. The directory probes differ slightly. Two stop at "stubs/servers" and one at "stubs/terminals". All of them end up with the same stubs root anyway.

ServiceHarness is already shared by the tests, so I'll put two internal static helpers there. FreePort returns an int, and the terminal callers cast it to ushort. StubsFolder probes only for "stubs" and returns that path, and callers append "servers" or the script name themselves. Then each test file drops its local copies, the REST and SOAP test files drop their System.Net and System.Net.Sockets usings, and ServiceHarness gains them. SoapSourceTests still needs its bin variable for the config file. The existing stub-driven tests act as the check. They should still find their scripts and bind the chosen port.